Several utility helpers misbehave. Skipping the animation in MoveToWithConstTime jumps to the old target rather than the requested one. The hex ring traversal returns wrong or duplicate cells for radius above one. RemoveExtension treats a dot in a directory name as an extension. The tests should cover these cases so they do not return.

The animated value's constant-time move, when asked to skip the process, assigns Current from the old End field instead of the new end argument. So a call with skipProcess lands on the stale target. A test needs to start a move toward 0, then issue a skipped move to 3, tick once, and expect Current to be 3. The orbit traversal walks out from the centre by a mix of direction 0 and direction 1 steps that does not scale with radius. My guess is that is why the ring is wrong for radius 2. Counting 12 elements does not catch duplicates or cells at the wrong distance. The test should check that the distinct count is 12 and that every cell is at GetDistance 2 from the centre.

RemoveExtension scans backwards for any dot. For "dir.v2/file" it strips ".v2/file" even though the file has no extension. The scan must stop at the first '/' or '\\'. I'll assert that this input comes back unchanged. The existing "dir/sub/file.txt" case should still pass. GetPath probably also needs to split on backslashes, and it sits in the same file as RemoveExtension.